Card tests cannot run against the test scene. Tests for the deck, storage, card information popup and upgrade panel need to reach objects by their real paths, such as the card name under the popup's anchor, each cost label inside its own row of the upgrade panel, and the caption of the Change button. In the test scene these objects sit flat under the popup, so those paths find nothing, and hiding a panel or a row does not hide what belongs in it. Tests also need a way to pick the n-th of several same-named list entries, for example the fifth card in a deck.

Right now the scene builder adds UI.UICardInformation to the CardInformation object and does nothing more. The objects behind its fields (anchor, blocker, windowAbility, pnlUpgrade, the labels and buttons) probably all end up as direct children of that object. That has two consequences. A path like "UI Root/Camera/CardInformation/anchor/cardName" fails in Find. And activeness does not cascade: when the component hides anchor, pnlUpgrade or a cost row, the labels that belong inside them still count as active. UI.UITooltips has the same problem, since enableDialog should carry the dialog frame and the OK and Yes/No buttons with it.

I'll reshape the hierarchy right after AddComponent, using references taken from the component's own fields rather than names. First, every child of the popup except anchor and blocker moves under anchor. The blocker stays outside because it has to sit beside the anchor, not inside it. The order does not matter here: members put under windowAbility or pnlUpgrade move with them whether the loop runs before or after. A small Under helper keeps that readable. The cost labels each need a row object (CostGems, CostGold, CostOrbs), so a test can check that the orbs row is hidden. The Change button's caption goes two levels down, at objBtnChange/Button/Label. That is probably where the component or the tests look for it, so I create it with its own UILabel. I keep the field name objFialogFrame as it is. I also need to confirm that enumerating info.transform holds up while children are re-parented inside the loop. If it doesn't, I should take a snapshot of the children first.

For lists, Find currently takes, for each path part, the first child of that name that is active. With a scroller full of "CardList(Clone)" entries, only the first entry is ever reachable. I could give each clone a unique name, but that would change the real prefabs' names and break existing paths. A suffix in the path is cheaper and local. With "name#k", the part is split at the last '#'. The index is parsed only when h > 0, so a name starting with '#' is left alone. A positive k counts down through same-named children and selects the k-th, 1-based, though a later same-named child replaces it if the k-th is inactive. Without a suffix, or with k of 0, the old rule applies. If the text after '#' isn't a number, TryParse fails, k ends at 0 and the name stays whole, so such names still match literally. If k runs past the number of matches, next stays null, the walk yields null, and Find falls back as it already does for unknown paths.

The summary comment on Find has to describe the "#k" form, because tests call it by that spelling.

Tests should pin down the following: clicking "CardList(Clone)#2" in storage opens the second card's information, and "#5" in the deck reaches the fifth slot. Card name, attack, health and the Change caption should be readable under anchor. The CostOrbs row should be inactive when orbs aren't needed. After back is pressed, anchor should be inactive.